In the gauge calculation, the quasi-static displacement terms for cant and cant deficiency (DHPTD and DHPTI) are looked up by the limit/nominal gauge type rather than by the reference contour shape. As a result, the envelope values for a given contour shape can come out wrong. Both terms should depend on the selected contour shape, the same way the neighbouring DHGCi and DHGCa terms do.

Right now, in the velocity/displacement block, DHPTD and DHPTI call Get_HPTD and Get_HPTI with gaugeOptions.GaugeType. Two lookups further down, after Get_TN, Get_DHGCi and Get_DHGCa pass gaugeOptions.GaugeShapeType along with y0 and x0. The two options mean different things. GaugeType is the limit-versus-nominal choice; a label helper that builds the "LIMITE"/"NOMINAL" string should switch on GaugeType, not GaugeShapeType. GaugeShapeType is the reference contour, such as GA/GB/GC or GEA16/GEB16/GEC16 picked from the form. The HPT tables are probably keyed by contour shape. Passing the limit/nominal flag probably selects the wrong row, or always the first ones, which would explain the bad values.

The fix is to pass GaugeShapeType into both calls. I am not remapping the values inside Get_HPTD and Get_HPTI, because the sibling calls already agree on GaugeShapeType. I still need to check that the signatures of those two methods take the shape enum and index it consistently. The label helper needs its matching change to GaugeType. A test should run the calculation for two different contour shapes under the same gauge type and pin the resulting envelope rows.